From managed code there is no way to ask a target which product-specific features it supports. Reaching a target's multi-track view also takes a static call with the target passed in. Callers want to query a feature by its integer code directly on the target proxy. They also want to get the multi-track target from the instance itself, the same way they use the target everywhere else.

Today ITargetProxy wraps a native target through swigCPtr. It exposes a set of static accessors such as getDirectReflexTarget and getBrimetoMultiTrackTarget. Each takes an ITargetProxy and calls into NativeCallbacks. If the native pointer is zero, the accessor returns null; otherwise it returns a non-owning proxy. After the call it checks PendingException.IsEnabled and rethrows any recorded native error. Nothing here forwards a product-specific feature query. The multi-track accessor can only be called in its static form.

I'll add a virtual productSpecificFeatures(int feature). It passes swigCPtr and the feature code to NativeCallbacks.ITargetProxy_productSpecificFeatures and then runs the same pending-exception check as its neighbours. Making it virtual lets derived target proxies override it. The matching native entry point in NativeCallbacks still needs to be added or confirmed.

For the multi-track view I'll add an instance getBrimetoMultiTrackTarget() that simply calls the static overload with this. That keeps a single native path rather than duplicating the pointer handling.

A test should check four things:
- On a multi-track target, the instance getter returns a non-null proxy, as the static one does.
- On other targets, the instance getter returns null.
- The feature code reaches the native call unchanged.
- A native error during either call surfaces as an exception.